The receipt-building code is full of misspellings that make it harder to read and search. The method every receipt type exposes through the `IReciepts` interface is spelled `BuilsCommand`. That is awkward for anyone writing a new receipt type or calling into the printer layer, and it leaks into tests and the dispatch code. Several local variables are also misspelled or misleading, and some decimal comparisons use clumsy casts. The public method should be spelled `BuildCommand` everywhere it is declared or called. Printed receipt output must not change.

Every receipt DTO implements `IReciepts`, whose single method is currently spelled `BuilsCommand`. The card invoice DTO has the same name, and so do the invoice, cash drop, cash out and express checkout DTOs. The switch on `request.Command` calls it in the infrastructure layer, and the test helper and invoice tests call it as well. Renaming it in the interface alone would break all the implementers and callers at compile time. So I rename it everywhere in one go, and the compiler tells me if I miss one.

Inside the card invoice builder, a few local names don't say what they hold. `ChipCardMachFunctionText` holds the "CHIP CARD MALFUNCTION" line. That line is set for a MasterCard with `SwipeIndicator` "Q" on a merchant copy when the response code is under 50. I am renaming the variable to match the text it holds. `ridedOfSignature` is set to true for CREDIT accounts inside its branch, and it later suppresses both the no-signature text and the signature line for tap or contactless entries ("T" or "H"). `alreadySigned` reads better at those uses. All of these are plain local renames, with no change to when the values are set or read. In the other invoice DTO, `defaultAdress`, `orderLable` and `memberLable` get the obvious spelling fixes. Their printed strings, such as "Queued Order", "Online Order" and the "Patient" fallback, stay the same.

The amount checks cast with `(decimal)100.00`. That converts a double literal to decimal, which works but looks odd. Writing `100.00M` gives a decimal literal directly with the same value. The `<=` and `>` boundary stays exactly as it is, so an amount of exactly 100.00 still falls into the no-signature branch when not already signed. `decimal.Parse(Amount)` is called twice and `int.Parse(ResponseCode)` is unguarded. I leave both alone, because this is meant to be a naming cleanup, not a change in behaviour.

I also considered fixing the misspelled interface name `IReciepts` itself. It is spread across more files and namespaces, so I'm keeping that out of this pass to keep it reviewable. Other files also change, and I still need to check that nothing else, for example reflection or any string-based lookup, refers to the old method name. For tests, the existing printer tests should simply compile against `BuildCommand` and pass unchanged. That confirms the text output still contains the checked strings, and that the cut-command count and the drawer-kick bytes are the same. A useful extra test would check the card invoice signature block at exactly 100.00 for a tap entry, with and without a CREDIT account.